The custom handler that reads meta.type, meta.tb, meta.keys and meta.method rejects every request as "req.data.meta is illegal", even well-formed ones. Requests whose four meta fields are non-empty strings should be accepted. Requests with a missing or empty field should still be rejected with that same message.

The current check calls HasValues on json["meta"]["type"] and the other three fields. HasValues is only true for a container token that has children. A plain string JValue never has children, so the negated check is always true and every real request fails. If a key is absent, the indexer returns null and HasValues throws a NullReferenceException instead of giving the intended message. I'll cast each token to string and test it with string.IsNullOrEmpty. A missing key converts to null, and an empty string is rejected, so both cases give "req.data.meta is illegal".

One edge case: if a field holds an object or array, the string cast throws rather than returning the message. The checks on json["meta"] and json["data"] themselves stay as they are. A sibling custom handler has the identical meta check and needs the same fix. I'll also drop the probably-unused Comm.Configurations import here. Tests should cover three cases: all four fields present and passing, one field empty, and one field missing, each expecting the exact message.